When notification settings are saved, the SOUND_TYPE value is decided by casting the enum to an integer and comparing it with 0. That makes the saved value depend silently on the enum's numbering. The save should state in plain terms which sound type is stored as 0, so it stays readable and correct if the enum changes.

The update for each notification type builds an SQL string and collapses SOUND_TYPE to two database values. Right now it casts type_NoteficationSettings.SOUND_TYPE to int and writes 0 when that int is 0, else 1. The comment says "0 stays 0", which names nothing. The intent is that Speach maps to 0. Today that only holds if Speach happens to be the enum member with value 0. I'll compare against SoundType.Speach directly and reword the comment to say so. This matches how other spots are moving away from bare integers, for example KDSManager.Type being checked against KDSType.Kitchen.

I need to confirm Speach really is the zero member now. Otherwise the behavior changes for existing rows. I'll also check that SoundType resolves in this file without a new using. The code that reads settings back probably still treats 0 as Speach and deserves a look. A test should pin that Speach writes 0 and that each other SoundType member writes 1.